The TMainForm code no longer compiles against the current libraries. The docking library's DockContent type now sits in the WeifenLuo.WinFormsUI.Docking namespace. The class-reference arguments expected by TLra_Result.IsResultProTune and TLra_SummaryData.GetTemplateSummaryASCFile are also no longer the enum values this file passes. As a result, activating the legend view, the ProTune check before the collate message, and copying the template summary file into the temp summary all fail to build. I want these call sites brought in line so the form builds again and behaves as before.

In this file the legend-view selection and legend sorting methods both cast m_DockContentImages.dcwLegendView to WeifenLuo.WinFormsUI.DockContent and then call Activate. The docking library now uses the WeifenLuo.WinFormsUI.Docking namespace, and the new part of TMainForm that builds the dock panel already works with WeifenLuo.WinFormsUI.Docking.DocumentStyle. The old cast no longer resolves. The fix is to qualify the cast with the Docking namespace. Activate and the calls after it stay unchanged.

The other two sites pass enum-looking values into static class functions. In the collate path, IsResultProTune receives TLra_Result.TMultiMode.mmMulti. In the summary-file setup, GetTemplateSummaryASCFile receives TLra_SummaryData.TMode.mUDB. These functions now take the class-reference object as their first parameter. A related change in another file already calls IsResultProTune with TLra_Result.TLra_ResultClass.Instance. The summary code calls GetTemplateCrossSummaryASCFile with TLra_SummaryData.hg.Instance. I'll follow the same forms: TLra_ResultClass.Instance for the ProTune check and hg.Instance for the template file. The name hg is unclear, but it is what the neighbouring call uses. I considered keeping the enum arguments and adding overloads, but the other callers are moving to the class-reference form, so matching them is the consistent choice.

There is a behavioural risk. The old arguments looked like mode selectors (mmMulti, mUDB), and the new argument carries no mode. I still need to check in TLra_SummaryData that the template path returned with hg.Instance is the same UDB template the old call picked. I also need to check that IsResultProTune still answers the same question for a multi result. If it does not, the collate message could name the controller where it should name the console. The CopyFile call keeps its nonzero last argument, so an existing temp summary file is still not overwritten.

Other parts of this form or project may still use the old namespace or enum arguments, so I'll grep the project for those uses. A test should confirm three things: the legend view comes to front when a measurement is selected; a ProTune result gets the CONSOLE_STR wording in the collate warning; and the temp summary file is created from the template and then receives the saved filter.